Two problems show up in the generated XML document. The bPaidByClient flag is written even when the block that computes the client-paid amounts does not run, so it can carry a value based on figures that were never loaded. Separately, fcAgent_div_cExchangeRate shows the Galvarex coupons-only figure converted by the exchange rate instead of the agent amount. Both values should come from the correct source data.

Right now the bPaidByClient element is emitted after the inner block closes but still inside the outer one. It compares cPaid_ByClient2 plus 1 plus a 2% margin against cAmount2. Those two values are probably set only inside the inner block, so when that block is skipped the comparison runs on defaults and the flag is misleading. Moving the calculation and the element creation inside that block means bPaidByClient appears only when its inputs are known. When the block is skipped, the element is left out rather than given a fallback, and I still need to check that whatever reads the XML copes with it being absent. The tolerance expression itself stays unchanged.

The second problem is a copy-paste mistake. fcAgent_div_cExchangeRate divides cGalvarex_CouponsOnly by cExchangeRate when the element name clearly means cAgent. It should divide cAgent instead and keep the N2 format. A test should confirm that bPaidByClient is missing when the inner branch does not run, check the 2% threshold on both sides of its boundary, and check that the agent element equals cAgent divided by cExchangeRate.